In the bag window, a tab the mask allows but whose toggle is hidden when item data is built gets no item list, so it stays empty when shown later. Emptying the selected tab with no other open tab fails. Both should work.

When the tab page data is built, the loop skips every tab whose toggle parent is inactive, leaving that entry in m_TabPageData null. But whether a toggle is visible at that moment is not the same as whether the tab is allowed. A tab that OpenPage(i) permits can be hidden only because it had no items yet. If it is shown later, it has no list behind it. I will skip a tab only when OpenPage(i) is false and its toggle is also inactive, so allowed tabs always get their filtered list. The all-items tab still shares _allData instead of a copy. I keep the activeSelf check as the second condition so tabs that are visible for other reasons still get data. I will update the comment to match.

When a tab is emptied, its toggle is on, and it is m_LastCategory, the code calls SelectPage(FindFirsOpenPage(i), true). If no other page is open, FindFirsOpenPage probably returns a negative value, and SelectPage would then get an invalid index. I will store the result and only select when it is zero or greater. Otherwise the tab is simply hidden as before. It still needs a look at what selection state remains in that case. A test should check that an allowed but initially hidden tab has a non-null list, that a tab both disallowed and hidden stays null, and that emptying the only open selected tab raises no error.